The FrsCalculator report renderer still declares and imports the old DORBERIA.FIC namespaces, while the rest of the solution is moving to FI.FIC. Move the renderer into FI.FIC.FrsCalculator so it builds together with the renamed contracts, models and budget code.

This renderer sits in DORBERIA.FIC.FrsCalculator and pulls in DORBERIA.FIC.Contracts.DataObjects.FRS, DORBERIA.FIC.Models.FRPT and DORBERIA.FIC.PublicUtils. The other ReportRender partial files and the budget, cache and export code are all switching to FI.FIC. A partial class only merges when every part shares one namespace, so this file has to rename its namespace and usings along with the others. I am also dropping the PublicUtils using. Before I do that I still need to confirm that nothing in this file depends on it.

In the drill-down loop, the call to CreateTableRow uses named arguments: isdetail, iscalcreport, deptsnames, deptscb, locscb, writemgment and filterStatus. Named arguments depend on the exact parameter names in CreateTableRow's declaration elsewhere in ReportRender, and those names might not line up after the move. So I am passing the same values positionally: true, true, deptnames, deptscb, locscb, false, then ref filterStatus. This needs checking against the declaration so that both booleans land in the same parameters. A build of the whole solution should confirm that nothing still references DORBERIA.FIC. A render of an expanded calc report should produce the same detail rows as before.